Animals bought from the farm shop have nowhere sensible to go. A producing animal should only be buyable when it is dropped on a finished building of its own kind that still has room for it. It should then move into that building at a free spot, and the shop price for the next one should reflect the new count.

The map objects' drop check is becoming a purchase flow. CanDrop asks a virtual CanTakePlace, and for shop items it also checks that the price can be paid. EndPurchase then calls OnBought and onBought. By default CanTakePlace wants free map sectors. That is wrong for a ProducingAnimal: it does not reserve ground of its own but lives inside an AnimalBuilding. So I override CanTakePlace to look for a building under hoverPosition. The building must be in GameController.buildings, have constructionReady set, accept the type through CanAssign(GetType()), and contain the point on X and Z. An unfinished henhouse, a full one, or the wrong kind of building refuses the drop, and nothing is charged.

OnBought looks the building up again. It uses FindFreeSpot to place the animal inside, and keeps the drop position if no spot is found. It then calls base.OnBought and only after that AssignAnimal. I keep that order because the base step probably counts the animal on the farm, and the building is expected to set the shop's next price from that count. The lookup is safe because the drop already passed CanTakePlace. Tests should cover three things: buying a hen onto a built henhouse places it there and charges the price, a drop on open ground costs nothing and removes the animal, and the next price goes up.